When the legacy project-management folder exists but can't be renamed to the new name (locked, permission denied), the path lookup quietly fails and, with auto-create on, creates an empty new folder beside it. The existing project-management data then appears lost. The lookup should keep using the legacy folder until the rename succeeds.

For AssetNameType.ProjectManagement, the path method builds the new folder path from ProjectManagementFolderName. If the new folder is missing and the legacy folder named by LegacyProjectManagementFolderName exists, it tries to move the legacy folder in place. An empty catch swallows any failure. Execution then falls through to the normal path handling, which with bAutoCreate set probably creates a fresh empty folder. That leaves callers pointed at an empty location, and a later move can't succeed either, because the target now exists.

The fix is to return sLegacyPath from the catch block. Callers keep reading the real data, and since the new folder is never created, the next call meets the same conditions and retries the move. I'm not logging or rethrowing, because callers expect a path, not an exception. A test should make the move fail and check two things: the returned path is the legacy folder, and no new folder exists. It should then let the move succeed and check that the new path comes back.